The solver and fitness-assessor serialization code still logs its validation problems under the old error category names. Elsewhere in the codebase, error logging now uses one unified error category, so these calls no longer match the logging API and probably fail to build. The serializer's checks should report their problems under the current error category. The wording and the save behavior should stay as they are, so that logs stay consistent across components.

In the XMLSerializer, three checks look at how many child nodes a reader holds. They cover fitness assessors and evaluators in a solver node and normalizers in a fitness assessor node. Each check fires when the count is more than one, logs a message under LogCategories.Errors, and then carries on with UtilFuncs.First, so only the first listed node is saved. The logging categories are being consolidated: the other files move their Errors and ErrorCondition calls to a single LogCategories.Error. These three calls still name the old member, which is probably gone or soon will be, so the code will not compile or will drift from the rest.

The fix is to point all three calls at LogCategories.Error. I leave the message text, the `Not Count <= 1` condition and the keep-the-first fallback exactly as they are, because the task is about categorization, not changing how saving behaves. A tempting alternative is to add a local alias or a compatibility member on the enum. That would keep two names for one meaning, and the consolidation is meant to remove exactly that. I should search the rest of this partial class and the project for any remaining Errors or ErrorCondition uses. A test should serialize a solver with two assessors or evaluators, and an assessor with two normalizers. It should then assert that one Error-category entry is logged in each case and that only the first node is written.